Loading a configuration section and saving it disagree about which properties belong in it. Saving only handles writable properties of type string, int, bool or enum. Loading looks at every writable public property, whatever its type. A setting of any other type could be read from the file but never written back. Both directions should work on the same set of settings.

Right now GetSettings returns every public instance property. Each caller filters the result in its own way. The load loop skips a property when there is no matching add node or when it is not writable, and then reads the node's value attribute. The save loop applies a stricter check: writable, and string, int, bool or enum. So if a property has another type and its key is in the file, load still tries to handle it but save ignores it. I still need to check how the load code converts a value for a type it does not expect. Either way, the two paths should not disagree.

I will put the one rule inside GetSettings, filtering with a LINQ Where, and drop the per-loop checks. The load loop then only needs the null-node check. Adding the type check to the load loop alone would leave two copies of the same rule to keep in step. A test should give the section a writable property of an unsupported type and a read-only one. It should confirm that neither is loaded or saved, and that string, int, bool and enum settings still round-trip. On the test side, the wait predicate should parse the body it already received rather than fetching the status again, so StatusJson and ConfigurationJson take an optional body.